The DotHTML editor support in the Visual Studio integration no longer builds against the current node-tracking and artifact-collection APIs. After a text edit, binding, directive and server-comment artifacts must still re-find their nodes with the correct node types, and the artifact collection must still be created with its processors.

Right now `FixArtifacts` walks the `BindingArtifact`, `DirectiveArtifact` and `ServerCommentArtifact` items and reassigns each `Node` from `typeHandler.FindChangedNode(node, start, oldLength, newLength)`. It relies on the compiler to infer what comes back. `FindChangedNode` is probably now generic in the node type it returns, and inference from the argument probably either fails or yields a base node type. That would not assign back to the strongly typed `Node` properties. So I pass the type explicitly: `DothtmlBindingNode`, `DothtmlDirectiveNode` and `DotHtmlCommentNode`. I keep the odd casing of that last name as declared. I prefer this to casting the result at each call site, because the generic call keeps the type check inside the handler.

Beyond this file, the `DothtmlArtifactCollection` constructor now takes an `IArtifactProcessor[]`. So `CreateArtifactCollection` has to wrap the directive, binding and server-comment processors in an explicit array. I still need to check what `FindChangedNode` returns when the edited region no longer holds a node of the requested type, probably null, and whether the artifacts cope with that. A test should edit text inside and around a binding, a directive and a server comment, then confirm each artifact's `Node` is updated and has the right type.